The sphere display class in the Fenrivia.Graphics3D.Professional.Display namespace spells out its viewport parameter type in full, as Professional.Display.Viewport in some methods and Display.Viewport in WindowToWorld. This is inconsistent, noisy and makes the signatures harder to read, even though the class already lives in that namespace. The wanted outcome is that these rendering, picking and coordinate-conversion methods refer to the viewport by its simple name, in line with the sibling display classes, with no change in behaviour.

Today InitializeTree, DrawSelf, RenderSphere and DrawPickable all take a parameter typed as Professional.Display.Viewport, and WindowToWorld takes Display.Viewport. The class is declared inside Fenrivia.Graphics3D.Professional.Display, so plain Viewport already resolves to the same type. The qualifiers add nothing, and because two different partial prefixes are used, a reader has to stop and confirm they name one type. A sibling display class's DrawSelf uses the same long form, so I am doing the cleanup there as well. Other parts of the same broader cleanup rename the Entities Point class to SimplePoint and drop some unused using directives.

The fix is to write the short name Viewport in these signatures. I considered adding a using alias, but the enclosing namespace already makes the short name resolve, so an alias would only be more clutter. The override signatures need no care beyond this. Since the parameter type itself stays the same, each override still matches its base method, and the bodies do not change. That includes the pick-color packing against the manifest threshold and the cursor restore in DrawSelf.

One case I do need to check is any name clash. The renamed Point type in Entities suggests Point was ambiguous in some files. WindowToWorld takes a Point win parameter, so I should confirm it still binds to the intended type and that no other Viewport type can be found from this namespace. No test can show a behaviour change here, because there is none. The check that matters is that the project compiles with every override still matching, and that existing picking and WindowToWorld tests still pass unchanged.